The quest-building loop in the Jalronia dialogue code names its database entry `i`. The same loop also uses `j` as the entry counter and `item` for the QuestItem it builds. That makes it easy to confuse the database Item with the QuestItem and to mix up the two loop variables when reading or extending the code. The loop variable needs a clear, descriptive name. The loop's behaviour must not change: same filtering, same fields read, same tasks produced.

The method walks `dm.MasterDatabase.items`. For each entry it reads the quest state and skips entries that are plain items, are not "Trackable", or are still Unassigned. For the rest it builds a fresh QuestItem holding the name, sidequest flag, status, description and the success and failure messages. It then calls `UpdatePriority` and fills tasks from "Entry 1" through "Entry N", using `QuestLog.GetQuestEntryState` for each status. The database entry is held in a variable called `i`, while the built object is `item` and the inner counter is `j`. A reader sees `i.Name` next to `item.name`, and `i` next to `j`, and has to stop to work out which is the source record. That is the whole problem: the code is hard to read, not wrong.

I am renaming `i` to `dbItem`. I considered renaming `item` to something like `questItem` instead. But `item` is the object the rest of the method goes on to use, and it may appear further down, past the part I am editing. Renaming the loop variable keeps the change inside the loop body. The `db` prefix says that it is the database record, and the rest of the name says that it is of type `Item`. I keep `j` because its use as the entry index is plain.

Every use of `i` has to change, including the `LookupBool`, `LookupValue` and `LookupInt` calls and both `Name` passes to QuestLog. Missing one would either fail to compile or, worse, bind to some other `i` in scope, so I should check that no outer `i` exists. No test needs new coverage. Any existing test of the returned quest list should give identical results, including the empty task list when the entry count is zero or less.